On the title screen, the Start button sits on the canvas from the first frame instead of appearing as part of the opening animation. It should come in with the opening's Begin and go away at its End, so the screen reads as a staged introduction and not a button parked under the title.

Right now the scene builder creates StartButton as a plain, active child of the canvas, wired to gameManager.BeginPlay at 0, -400. Nothing connects it to the canvas Animator. So it shows before the opening has played and stays regardless of what the animation does. The canvas Animator already has a clip triggered by "Begin". The simplest fix is to make the button start inactive and list it in that clip's shows, so the animator turns it on. I also need an "End" clip on the canvas, with 0 as its second argument, so the opening's End hides the button again. I prefer this to a separate script toggling the button, because the animator clips are already the place where visibility is driven.

The play test must now wait for the opening, click StartButton, and then check that the stage begins. It should also assert that StageBegin does not show up, even after that click.